The value-selection command checks whether its gathered selection conditions are empty through an unclearly named `Count1` member. It should use the collections' standard count, matching the member cleanup in related command classes, so the code reads plainly and stays consistent with the rest of the project.

In QDbCommandSelectValues the count is checked in two places. The first is the per-compound fallback, which runs only when `xItemAdded` is False and `xSCTemp` holds nothing; in that case the compound's filter-space drilldown is taken instead. The second is the final test on `xSC`, which decides whether the dialog's `SelectionConditions` are replaced with a new `SelSelectionConditions("dummy")`. Both checks read `Count1`. It is unclear why that name exists next to an ordinary `Count`. The same tidy-up is going on elsewhere: `NotifyDataChanged` becomes `Changed(False) = True`, and both `Item(iAreaType)` and `ForDisplayContext` become `IsAreaType`. So I want this file to use the plain `Count` too.

The comparisons themselves stay the same: `= 0` for the fallback and `> 0` for replacement. Behaviour is unchanged only if `Count` returns the same number that `Count1` did. I still need to check this on the collection type, and I need to find any other callers of `Count1` before dropping it. A test should pin two cases. An empty gathered set must leave the base-class conditions in place. A compound with no state selection must still fall back to its space selection, while a cancelled compound gets no fallback.